The char-mask cell type fails to compile because its checks of `this.InputDirection` compare against the wrong enum type. The input-direction comparisons need to use the char-mask input-direction enum so the project builds. Left-to-right and right-to-left handling should stay exactly as it is.

Two places in this cell type test `this.InputDirection == InputDirection.LeftToRight`. The first picks the order in which the CharBoxes are scanned to find the last matched index. The second sets the caret to 0 for the FirstInputPosition focus cursor position. The property's type is probably `CharMaskInputDirection`, so the name `InputDirection` resolves to the property or to a different enum. Either way the comparison is ambiguous or mismatched and does not compile. The fix is to name the enum explicitly as `CharMaskInputDirection.LeftToRight` in both places. I am not renaming the property, because that would ripple through every caller.

Related files have the same kind of clash. ControlStyles is being fully qualified, and so is the MSG struct in NativeMethods. That suggests a namespace-wide ambiguity cleanup, and other uses of InputDirection in this project still need a look. A test should confirm that left-to-right scanning and first-position caret placement behave as they did before, in both directions.